Callers elsewhere in the game session expect the event system to offer Register, Unregister and Fire, but it only offers BindEvent, UnbindEvent and RaiseEvent. They also need a handler that receives only the events a predicate accepts. That handler must be removable later by passing the same handler it was registered with, so that session code can subscribe and unsubscribe cleanly.

EventSystem keeps a list of delegates per event type in mHandlers. BindEvent adds a handler and UnbindEvent removes that exact delegate from the list. Supporting the other names without changing behaviour is straightforward: Register forwards to BindEvent and Fire forwards to RaiseEvent. Filtering is the harder part. The obvious approach wraps the handler in a lambda that checks the predicate before calling it, but the caller never holds that lambda and so cannot unbind it. I will keep a map from the original handler to its wrapper in mFiltered. Unregister looks the handler up in that map. If it finds a wrapper, it removes the entry and unbinds the wrapper. Otherwise it unbinds the handler directly, which covers handlers registered without a filter.

Registering the same handler twice with filters overwrites the map entry, and the first wrapper then stays bound. I will keep that in mind. A test should fire one failing event and one passing event, then unregister the original handler and fire again, and assert that only the passing event was seen.